The uninstaller's folder removal is unreliable. The script that deletes the install folder starts before the success message is shown. Its short delay can therefore run out while the uninstaller is still open and holding its own executable. The script is also written in an encoding cmd does not read, so an install path with accented letters is garbled. On top of that, the script may start inside the folder it is trying to delete. The folder should actually go away after uninstalling, including for accented paths, and the tests should prove both things.

Right now the uninstaller writes quasatro_uninstall.bat to the temp folder with File.WriteAllText's default encoding, starts it without awaiting it, and only then shows the "Désinstallation terminée" box. cmd reads a batch file in the console's OEM code page, so an accented install directory turns into a different path and rmdir misses it. The script's ping delay also begins while the message box is still up, so the retry can run out before the process exits and frees its executable. The fix in the uninstaller is to show the message first, write the script in the OEMCodePage encoding, and start cmd with the temp folder as its WorkingDirectory so it is not sitting inside the folder it removes.

The existing test cannot see any of this. It computes the expected directory from AppDomain.CurrentDomain.BaseDirectory, which points at the test output folder, an ASCII path that has nothing to do with the sandbox's InstallDir. I want the uninstaller's Main to run as if the exe lived in sandbox.InstallDir. Under Mono, BaseDirectory comes from the domain's AppDomainSetup, so I can take the setup object through the non-public SetupInformationNoCopy property, set ApplicationBase to InstallDir plus a trailing slash for the run, and restore it in a finally block. Spawning the real exe from the install folder is the other option, but then Dialogs could no longer answer the boxes in-process. The sandbox's directory name also needs an accented letter ("évnobex-"), or the encoding check proves nothing.

For the ordering, I need a way to observe things while a box is still open. So Dialogs.Answer gets an overload that calls a callback with each box before setting its result, and the old signature forwards to it with a no-op. RunUninstaller stops being static because it now needs the sandbox, and it takes that callback.

In the Yes test I delete BatPath first, so a leftover script from an earlier run cannot mislead the check. Through the callback I record whether the script exists while a box is still open, and assert it never does. I then read the script back in the OEM code page and assert it contains rmdir /s /q on the quoted sandbox.InstallDir. The No test just passes an empty callback and keeps its existing assertions.